The inner-contour filter method in the PaintDotNet.Adjust code keeps its two working lists under the names `newList` and `listss`. These names say nothing about what the lists hold. One list gathers every inner contour to be painted with the hole color. The other gathers the indices of contours whose measured area, roundness, aspect or perimeter falls between min and max. The names make the fill-and-redraw step at the end hard to follow and easy to get wrong when editing. Rename them to say what they hold, with no change to the output.

The method calls Cv2.FindContours with RetrievalModes.Tree. It then walks hierarchyIndexes and treats every contour with Parent > -1 as an inner contour. Each of these goes into `listss` unconditionally. Depending on `param`, it then computes the area, the roundness ratio, the aspect value or the perimeter, and checks it against min and max. When the check passes, it adds the index i to `newList`. Afterwards, Cv2.FillPoly paints all of `listss` with the hole color, alpha included. Then each index in `newList` is redrawn solid in pcolor through DrawContours with maxLevel 0.

The logic is fine. The problem is readability. `listss` is a doubled plural that hints at a list of lists but not at its role. `newList` hides that it holds indices and not contours. A reader has to trace both loops to work out that one list is "all inner contours" and the other is "indices passing the range test". I'll rename them `innerContours` and `inRange`, which match the wording the existing comments already use ("inner contour", "in range"). I considered a larger refactor, such as pulling the per-parameter measurement into a helper. I'm leaving that for another time so this stays a pure rename that is trivial to review.

Both names are local to this method, so nothing outside it changes. Every reference has to move together. That covers the Add into the contour list, the Add in each of the four parameter branches, the FillPoly argument, the loop bound using Count(), and the index passed to DrawContours. Missing one branch would fail to compile, so the compiler catches stragglers. I should check that no other local in the method already uses either new name.

Behavior must stay identical. That means the same fill color order (B, G, R, A), the same pcolor redraw with alpha 255, and the same comparisons in each branch, including the rounding to two places on the roundness upper bound. A regression test can run the filter on a fixed image with nested shapes and holes for each FilterParameters value. It should then compare the output mat pixel-for-pixel against the result from before the rename.